Several data-access methods in the Models layer have parameters with meaningless names, such as `str1`, `nullable` and `p`, that say nothing about what the caller must pass. We want these renamed so each signature shows what it expects: a list of employee ids, or a teacher's id. Behaviour must not change.

In this file, `SendEmployeeById` takes a `string[] str1`. It loops over the array, converts each entry with `Convert.ToInt32` and looks the employee up with `DB.Employees.Find`. So the array is really a list of employee ids. `GetTeacherNameById(int nullable)` takes a plain int, not a nullable, and compares it against `Employee.Id`. Both names mislead. I'll rename them to `ids` and `teacherId` and keep the bodies and logic exactly as they are. The `emp != null` guard, the flag check and the `FirstOrDefault(...).FullName` access all stay put.

Renaming only the parameters is the least risky choice. I won't touch method names or behaviour, even though `GetTeacherNameById` still dereferences a possibly-null result. The same cleanup runs across the sibling Models classes, so the student, parent, route, grade and category methods should get matching names too. I still need to check whether any caller uses named arguments with the old parameter names, because those calls would break. Existing tests should pass unchanged.